The self-test sequence for picking up and putting down the island borrows intro animation timing constants for its own waits and distances. Retuning the intro would quietly change what these checks do. The test steps should carry their own fixed values, unaffected by intro tuning.

In the step table, each entry pairs a pose with a frame count and a sample gap. The "put down" entry takes its gap from IntroPreviewFade, while every neighbouring entry uses a plain number. That name belongs to the intro's fade timing, not to how long this test waits before sampling. The link is accidental: if someone adjusts the intro fade, this check's timing shifts with it and nobody notices. The same kind of borrowing shows up elsewhere. Drag distances reuse IntroCalmAgainAt, delays reuse IntroPreviewAfter and IntroWaitAtLeast, a height tolerance reuses HeldLight, and a demo figure reuses FloatOffset.

I'll write the number the step actually means, 300 ms, as a literal, matching its neighbours. That is better than inventing a new shared name. The value probably matches what the constant holds now, but I should confirm that. Every other borrowed constant gets the same treatment, and the comments that name them, such as "within IntroWaitAtLeast", must be reworded.